Reading a body's `OrientedMinimumRangeBox` throws a NotInStepPart exception every time, including in STEP parts. Code that sizes things from a body's oriented extent therefore fails, even though the part's extent is known. The property should return a usable box in any part: its three side directions with lengths in cm. A box that is slightly loose is acceptable as long as it never under-reports the body's size. It should use the exact extent when the part comes from a STEP file.

Right now `OrientedMinimumRangeBox` is typed as `object` and always throws NotInStepPart, whatever kind of part it is. `PreciseRangeBox` works in a STEP part: it builds a `Box` from `s.ExactBoxMm(b.Id)`. In any other part it throws. `RangeBox` is the other extent that exists, and callers elsewhere already subtract its `MaxPoint` and `MinPoint` as if it were in cm. The reader has no oriented minimum box to give, so I can't compute a true minimum. I can give an enclosing box. An axis-aligned box around the body is never smaller than the minimum oriented box, so callers that use it for sizing stay on the conservative side.

My plan is to pick `PreciseRangeBox` when `doc.Part is StepPartModel` and otherwise fall back to `RangeBox`. Without that fallback, non-STEP parts would still throw. I'll return the three axis sides as vectors: the X extent along x, Y along y, Z along z. I'll add a small `OrientedBox` type holding `DirectionOne`, `DirectionTwo` and `DirectionThree`, and a `Vector` with X, Y, Z and `Length`. Callers can then read side lengths with the same member names they would use elsewhere. Using a concrete type instead of `object` lets callers use the result directly.

One thing needs a look. `PreciseRangeBox` comes from a millimetre method, and the new type's doc says cm. I should check that the `Box` constructor or `ExactBoxMm` hands back cm before I trust the sides. A degenerate body gives zero-length vectors, which is fine. A test should check that on an axis-aligned block each side's `Length` matches the `RangeBox` extent on that axis, and that a STEP part no longer throws.